The item-sharing code reads tuple values through Item1 and Item2 in several places. This covers the grouping key used when building a share plan and the list of taken items that gets turned into the pickup message. Readers have to trace back to where each tuple was built to know which field is the name, which is the quality, and which is the amount. The fields should be readable by meaning at every use, with no change in behaviour or message text.

When a plan is built, the container's items are grouped by a tuple of m_shared.m_name and m_quality. The OwedItem is then filled from group.Key.Item1 and group.Key.Item2. In Take, gone is a List<(string, int)>, and Describe formats each entry as "$Item2 $Item1", with the amount first and the name second. That reversed order is the kind of thing a reader can easily get wrong. A later edit could swap the fields without any compile error, because both tuples are typed string/int and either order still formats.

I want named tuple elements, not a small record or class. The data never leaves these methods. Naming the elements costs nothing at runtime, and callers can stay as they are. For the grouping key, I name the elements in the lambda as Name and Quality so that group.Key.Name and group.Key.Quality read directly. For the taken list, both the declaration in Take and the parameter of Describe become List<(string Name, int Amount)>. Tuple element names are not part of type identity, so the two only have to agree for readability. They should still match so the names carry through. Any existing Add calls into gone still compile whether or not they use names, but I should check they pass the name first and the amount second, which the new labels now make plain.

The behaviour must stay identical. That means grouping equality, the share arithmetic, and the "{amount} {name}" format with the "and N more" suffix past MaxNamesInMessage. A test could pin the Describe output for a short list and for one longer than the limit.